Two problems in the control view. Each time the view is entered again, a single slider change sends one more message to the robot than it did before. Separately, once a connect attempt fails, for example because the device is out of range, the connect button does nothing until the app restarts. A slider step should send exactly once, and a failed connect should allow a new try.

UpdateData adds an onValueChanged listener to slider1 and slider2 every time it runs, and nothing removes them. After the view has been entered N times, each slider change fires N callbacks, so ValueChangeCheck sends N times. I could add a flag so the listeners are only wired once, but the lambdas go through instance methods that read the current state, so clearing the listeners and re-adding them is simpler. RemoveAllListeners on each slider before AddListener does that. It is fine as long as nothing else hangs listeners on these sliders, which I still need to check.

For connecting, OnConnect sets _connecting = true and only the connection callback clears it, by setting Connected. If the peripheral drops out or the connect fails, only the disconnect callback runs. It sets Connected = false but leaves _connecting stuck, which blocks every later attempt. I'll clear _connecting in the disconnect callback too and update the doc comment.

Tests should pin down that the written output after re-entering the view shows one send per slider step. They should also cover connecting, failing while the robot is out of range, and then succeeding once it is back in range.